The class holding the device's mode states, and the field on the state object that refers to it, are misspelled as "Mmne" where "Mine" is meant (M2MmneStates / m2MmneStates). The typo spreads to every place that reads ignition, rpm mode, work-mechanism and speed status, such as the minetruck form that updates the ignition label and checkbox highlights. The type and field should read as "Mine" throughout, and the UI should behave exactly as it does today. The point is readable code that is easy to search. The JSON the device sends must still deserialize the same way.

The minetruck form updates its display from `state.m2MmneStates`. When that object is not null, it maps `ignitionStatus` to an ignition label. Only 1 and 2 are named, and every other value shows as "Неопределено". It then sets or clears green highlights on the stop, transport and work checkboxes using `rpmMOde`, `workMechStatus` and `speedStatus`. When the object is null, nothing changes and the controls keep what they last showed. All of this logic is correct. The only problem is the name "Mmne", which is clearly a typo for "Mine". It makes the code harder to read and to search, because looking for "Mine" misses it.

The fix is a pure rename. I rename the class `M2MmneStates` to `M2MineStates` and the field on the state JSON object to `m2MineStates`. Then I update every reference. The field is deserialized through `[JsonProperty("taldaren_states")]`, so the wire name does not depend on the C# identifier, and the payload maps exactly as before. The members inside the class also carry explicit JSON names; for example `ignitionStatus` is bound to "ignition_status", so I leave them alone. That includes the awkwardly cased `rpmMOde`. Fixing it would be tempting, but it is a separate change, and whether it is safe depends on how that member is bound to JSON, which I still need to check.

One alternative would be to keep the old name as an alias, or to add a forwarding property so that existing code keeps compiling. That buys nothing here. The type is internal to this solution, and an alias would keep the typo alive. A clean rename across all users is simpler. The compiler will flag any reference I miss.

Other files that read the old field or type have to change as well. In this form I replace each `state.m2MmneStates` access inside the ignition switch and the rpm, work-mechanism and speed blocks. I keep every condition exactly as it is, including the ones that use `||` with a negated `Checked` in the work-mechanism "work" block and the speed "transport" block. Those differ in shape from their sibling blocks, but changing them is out of scope for a rename. The comments describing the null and ignition behaviour remain accurate. I will grep the whole solution for "Mmne" to catch usages in other forms or serializers, and also to catch any reflection or string-based lookups, which the compiler would not report.

The edge cases are the same as before, because no logic moves. A null states object still leaves the UI untouched. An ignition value of 0 or any unknown value still shows as undefined. A `rpmMOde` of 0 still reaches the branch that clears the work highlight when it is green.

A test should pin down that deserialization is unchanged. Feeding a JSON sample with a "taldaren_states" object containing "ignition_status" should populate `m2MineStates.ignitionStatus` with the same value as before. A payload without that key should leave the field null. If the form logic can be exercised, a quick check that ignition values 1, 2 and something else produce "Выключено", "Включено" and "Неопределено" confirms that the rename left the behaviour intact.